Loading a datasheet file that is corrupt, in the wrong format, or unreadable currently lets the exception escape from the load command, which probably crashes or destabilizes the application. Users should instead get a clear error message in German, and the application should keep running with its current state untouched.

The load command picks a reader by file extension. For ".dsxml" it uses Serializer.DeSerializeObject, and for anything else it uses BinarySerializer.ReadFromBinaryFile. It then copies the resulting List<DataSheet> into an ObservableCollection. Nothing guards the deserialization step, so a malformed XML file, a truncated binary file, or an I/O error propagates straight out of the command handler.

I'll wrap only the two deserialization calls in a try/catch on Exception. On failure I show a MessageBox with MessageBoxImage.Error and the text "Datenblätter konnten nicht geladen werden: " plus the exception message, then return before anything after the load runs. A broad catch fits here because both serializers can fail with many different exception types, and the user should see the same message whichever one it is. Keeping the try narrow means later failures are not hidden. I still need to check whether either serializer can return null without throwing, because the foreach over datasheets would then fail. A test should load an invalid file and confirm that the message appears and the existing datasheets stay unchanged.